The smart-report check in the bill export still refers to `BillingReportTemplate.ReportSelection` through `Common.Schema`. The rest of the billing code now reads that enum from the DTO table layer. This check should use the same home, so the summary-before-detail ordering keeps compiling and stays consistent.

Today the export code builds a `ReportSummaryDatasetExport`. It compares `helpReport.ReportSelection` against `Common.Schema.BillingReportTemplate.ReportSelection.SmartReport`. If they match, it puts the summary at index 0 of `lstExportableObjects`, and otherwise it appends it. The sibling summary functions in `BillExecution` (by extension, by organization, by org and extension) are moving to `DTO.Table.BillingReportTemplate.ReportSelection`, and so is the `GetReportData_SummaryByReportType` parameter. If this one comparison is left on the schema-side enum, it probably either stops compiling or compares across two different enum types.

The fix is to point the comparison at the DTO enum. I won't add a conversion or cast, because the rest of the class already treats the DTO type as the canonical one. I still need to check that `helpReport.ReportSelection` is itself typed with the DTO enum. I also need to check that `SmartReport` exists there with the same meaning. A test should pin down the ordering: a smart report puts the summary first, and any other selection puts it last.